When a log file in the log folder is corrupt or has an unexpected name, the log browser throws, as it should. But it leaves that file open until garbage collection closes it. While that handle stays open, the monitor cannot replace a corrupt log for the current minute. Repeated browsing makes this worse. Files the browser opens should be released as soon as the read ends, whether or not the read fails.

There are two places here where the code opens a file and closes it only at the end. The first is the listing loop, which opens each log with File.OpenRead even though it uses only the file name. Its long.Parse throws on any name that, after "sys" and "proc" are removed, is not a number. The second is the method that loads one minute's log, which passes the stream to Monitor.Load. If either call throws, the code never reaches fs.Close. The read handle then lives on until finalization. The monitor writes its log with FileMode.Create and FileAccess.Write, so it probably cannot reopen a file that still has an open read handle. A corrupt log the browser has just failed to read could then never be overwritten.

I'll wrap both streams in using blocks. This keeps the current behaviour: the exceptions still reach the caller, and the load still returns what Monitor.Load gives. Catching the exceptions here would hide bad files from callers, so I won't do that. Opening the file in the listing loop serves no purpose and could be dropped. But I'll keep it and only make sure it gets closed, so that the listing does not change what it accesses. The settings load has the same close-after-use pattern and needs the same treatment. A test should put corrupt logs in the folder for the current and next minute. It should keep browsing them while the monitor runs, and check that the monitor still saves its snapshot.